The RennoZo annotators still point at the old platform namespaces under Zentevik.EvvaVex. Some of them, elsewhere, point at Zentevik.DorlelioMip. The platform now ships its viewing, data-access and framework types under Zentevik.PmsMip. This annotator, which builds slice and bin-count text and checks whether a viewer is a cardiac MPR, therefore no longer resolves its types against the current platform assemblies. It needs to compile and behave exactly as before against the PmsMip namespaces. Nothing about the annotation text, the cardiac check or the bin display should change.

This annotator pulls almost everything it uses from the platform: IDataObject, IHierarchicalDataObject, IInitialize, ViewerModel, the Annotator base from the Private.Viewing.Utilities namespace, the GuiModels Action type, IGuiModelProvider, and DAIUtil for reading UInt16 attributes. Each of these is reached through a Zentevik.EvvaVex namespace. Some are imported with using directives. Others are written fully qualified in the body, because short names like Action or Annotator would be ambiguous there. The platform now exposes these same types under Zentevik.PmsMip, so the EvvaVex names are the root of the problem.

The fix is a pure namespace move. I am swapping the root segment and keeping every sub-path the same: Private.Interfaces.Applications.Framework, Private.Viewing.Annotators.ImageInfo.Calculator, Public.Viewing.Foundation.GuiModels and so on. I am keeping the fully qualified references fully qualified rather than switching them to usings or aliases. Zentevik.PmsMip.Public.Viewing.Foundation.GuiModels.Action would clash with System.Action. Annotator is written fully qualified for the same reason: it keeps the cast on the annotator's Container unambiguous. Another annotator in this batch uses using-aliases like IDataObject = …, but changing that pattern here would widen the edit for no gain. The Zentevik.RennoZo.Viewing.Utils import stays as it is, because that is our own code.

Logic must not move, and it does not. The null checks around the annotator and ViewerModel.GetViewerModel stay. The lookup of "action.presentation.orientation.sa" still decides isCardiacMpr. The two attribute blocks still apply: when the image has 0x200110D9 or 0x200110D6, the code reads the bin number from the image and the bin total from the parent's 0x00540071, then appends "[{0} / {1}]". If both tags are present, both blocks still append, as they do today. I am not touching that behaviour.

The risk is in types that might not have landed at the same sub-path under PmsMip. That covers the Private.Base.Utilities.DataAccess.DAIUtil path, the Public.Interfaces.Viewing.GuiModels.IGuiModelProvider path, and the others referenced only in fully qualified form. I still need to check each against the new platform assemblies. The compiler is the real check here, since a wrong segment simply fails to resolve.

Other files move at the same time. The sibling annotators switch from EvvaVex, and one from DorlelioMip, to PmsMip. One of them also drops its System.Windows.Forms import. Another drops a Calculator.Util import. Their XML doc cref strings need the new root as well, or documentation warnings will appear. Project references probably need to point at the PmsMip assemblies, but that lives outside this file. I should also search the project for any EvvaVex or DorlelioMip text I have missed, including in comments.

For tests, I want the build to succeed against the PmsMip assemblies alone, with no old ones present. Behaviourally, three things should be pinned down. First, an image carrying 0x200110D9, with a parent that has 0x00540071, should give the bracketed "number / total" text. Second, the same should hold for 0x200110D6. Third, a viewer whose GUI models contain the sa orientation action should still be treated as cardiac MPR, and one without that action should not. These would confirm that the moved types are wired correctly and not just named correctly.